Test classes each reset the game's static state on their own: the settings groups, platform, quality level and state-change callbacks. Some clear these in Dispose overrides and some mid-test. This is repetitive and easy to get wrong. A boot in any test should start from a clean app state. Common steps such as starting again, signing in and booting on a device should be shared by all tests.

DataCacheTests overrides Dispose to clear OBRIFEN.GameSettings.registeredSettingsGroups. It also clears that registry by hand before its second Boot, because the groups are static and a later boot would otherwise find them already registered. AnalyticsAdsTests restores the ad settings in its own Dispose, and DebugToolsTests resets the platform and quality level in its Dispose. The root cause is the same in each: static state lives longer than one boot, which in Unity lasts as long as the app.

I'd rather clear the settings groups at the start of GameTest.Boot, next to the existing PoolManager pool reset. Then every boot behaves like a new process, and the per-class Dispose overrides and the mid-test clear in DataCacheTests are no longer needed. A reset at teardown would depend on every class remembering it. The same move lets Start (moved up from OnlineTest), SignIn and BootOnDevice live in GameTest. The DataCacheTests round trip should still show the values written to disk (40 XP for level 1, 777 gold for Bike01) after the second Boot. That proves the reboot re-registers the settings groups cleanly.